The server error dialog flow in TelretiaOnlineProc still reaches into the home screen, the battle properties, GameDataHolder and the alert window through members with unclear names. Those classes now expose readable members, and the home screen's flag now says whether the main screen accepts input, which is the opposite of a lock. The dialog flow should use these members and keep its behaviour. Home input must stay blocked while the dialog is up, go back to its earlier state afterwards, and open up when the flow changes scene. The battle dialog lock must work the same way.

Today the error dialog coroutine locks the home screen by setting `home.ࢳ = true`. Before it shows the alert it saves the current value in `isOldLock`, and once the dialog closes it writes that value back. On the RETURN_TITLE/RETURN_DOWNLOAD and city-change branches it sets the flag to false, and it does the same in the remaining branch when `isUnlockHome` is set. The battle path works the same way on `battleProp.ࣂ`. A loop also runs each frame: it looks up `GUI_BattleB_Properties` with `FindObjectOfType` and sets the lock again if it finds it cleared. Restart goes through `GameDataHolder.ࢰ`, and both alert lookups go through `rbp.qmi.ࢰ`. None of these names tells a reader what it is, and they have to line up with the members those classes now expose: `isMainScreenInputable`, `isDialogLock`, `GameDataHolder.Instance` and `realContents.alertBasicC`. The new error dialog classes already reach the alert through `realContents.alertBasicC`.

The battle rename is one-for-one, because `isDialogLock` keeps the meaning where true means locked. Every read and write maps straight across, including the per-frame relock and the save/restore of `battleLock`. The home flag is the part that needs care. `isMainScreenInputable` is true when input is allowed, so every "lock = true" becomes "inputable = false" and every "lock = false" becomes "inputable = true". That covers the early lock at the top, the lock taken before showing the alert, and the three unlock sites after a scene change or with `isUnlockHome`.

For the saved state I could store the raw inputable value and write it straight back. Instead I keep `isOldLock` as a lock: I negate on the way in (`!home.isMainScreenInputable`) and negate again on restore. That keeps the variable name and the comment about saving "the lock state" true. It also keeps the restore in step with the battle path, which saves `battleLock` and writes it back as is. Another option is a lock-shaped wrapper property on the home class, but that would add a second name for the same state. Inverting at the few call sites here is easier to audit.

The edge cases all live in the save/restore pairing. If the home screen was already locked when the error came in, the restore must leave input off. If it was open, the restore must turn it on again. Only after that may a scene-change branch force input on. The branch that stays put without `isUnlockHome` must leave the restored value alone. The `RestartInit` call stays guarded by `GameDataHolder.IsInstanced()` and runs only when `returnType != RETURN_NONE`. Only the accessor changes.

Other short members in this file, such as `ࠍ`, `ࠑ`, `ࢩ`, `fhh` and `rbp`, are not part of this step. Those that belong to the classes already renamed elsewhere still need a look to confirm they still resolve. The calls into `TelretiaOnlineProc` from `CityMain` were renamed separately. They still need a build check against this partial class, but they don't touch the dialog logic.

A test should drive the dialog with a home screen present. It should check that input is off while the alert is showing, and that input comes back to its prior value after OK, starting once from an open screen and once from a locked one. It should check that input is on after the title and city returns. On the battle side it should clear `isDialogLock` mid-dialog and check that the per-frame loop sets it again, and then check that the lock ends up false on every exit branch.